Several shape and dialog classes are full of explicit casts that the compiler does not need, like ((IList)objCollection).Add(...) or ((IZoomProvider)objPageView.CanvasControl).ZoomFactor. They add noise and hide intent. The code should read cleanly, with no change in behaviour.

In the table-like shape code, new column and row objects go into objCollection through a cast to IList. Later the auto-scale text path reads ZoomFactor through a cast to IZoomProvider. The same pattern recurs elsewhere: casts of this to ICanvasElement, IVisualElement, IServiceProvider and IShape in RichTextBoxShape and similar classes, and casts to ScaleUnitPaddingF and ScaleUnitSizeF in CanvasPaperSizeDialog. I believe each cast targets a type the value already exposes, so it converts nothing.

The risk is that dropping a cast changes which member is bound. For example, objCollection.Add could resolve to a typed Add instead of the non-generic IList.Add. An explicit interface implementation could also become unreachable, or GetRequiredUIManager could bind to a different overload. I will check each site with the compiler and confirm that the bound member is the same one. Existing behaviour tests for building rows and columns and for scaling text with zoom should pass unchanged.